When a receiver's class inherits from another class, message handlers that the base class declares as private are never called. Only handlers visible on the most derived type run. Every marked handler in the receiver's class hierarchy should get each message. A virtual handler that a subclass overrides should still run exactly once.

Delivery currently calls GetMethods on receiver.GetType() with Instance, Public and NonPublic. Reflection does not return private methods declared on base classes that way, so a [Message] handler like a private OnPing in a base listener is skipped once a subclass is the component. To fix this I can walk the type chain through BaseType and ask each type for its DeclaredOnly methods. That walk has a trap. It yields both an override and the virtual method it overrides. Invoking the base MethodInfo through reflection still dispatches virtually, so the override would run twice. I'll keep a per-receiver set keyed on GetBaseDefinition() and invoke only when adding to it succeeds. Because IsDefined is called with inherit true, an override that lacks the attribute should still count as a handler.

The existing checks stay in place: exactly one parameter that accepts the message, and the attribute must be present. Methods without the attribute are still ignored. A test should use a subclass that overrides a base virtual handler and inherits a private base handler. It should check that the private handler runs once, that only the override body runs and runs once, and that the unmarked method never fires.